The Reset button on the general reinforcement settings dialog only asks a yes/no question and then puts every page back to its default values. That differs from Reset in the main options dialog, which lets the user choose between resetting only the page they are looking on or all pages. So a user who only wants to undo changes on one tab loses their settings on every other tab. Reset here should offer the same choice, with the active page as the default. It should restore only what was chosen, and leave the other pages exactly as they were.

Right now ResetButton_Click shows a MsgBox asking whether to restore the defaults on all pages. On Yes it clears the Items of every combo box in the form, calls ReadDefaultValues with PageBits and then FillAllPages. The combo lists have to be emptied first because the FillPage routines add their items again. The page choice is missing because this handler never offers one. Form1's Reset already does this through UserForm3, which sets DiaStat and DefResetOption. Showing the same dialog keeps the two Reset buttons consistent, so I don't have to invent another prompt.

After UserForm3 returns I exit unless DiaStat is 1. I take the active tab from MultiPage1.SelectedIndex and group the combo boxes by page: the first page has none, then the RfTxt/Slen boxes, then the units and decimal boxes, then the Hidden lists. A page's boxes are cleared only if all pages were chosen or it is the active one. Clearing a page I don't refill would leave its lists empty. For a single page I pass 2 ^ DefTabNum to ReadDefaultValues, on the assumption that its argument is a per-page bit mask like PageBits. I still need to confirm that. Then I call the matching FillPage routine through a Select Case on the tab index. The all-pages path keeps the old PageBits and FillAllPages call.

The existing test answered the MsgBox with Yes, so it has to drive UserForm3 instead: click OK, or click AllPages and then OK. It should select the second tab, reset, and check three things. SlenDir must end up with four items, not duplicates. RfBarSlenDir must return to its default in both cases. StandardText1, which belongs to another page, must keep the user's value when only the active page is reset and return to its default when all pages are.